Table cells are parsed according to the device's locale. On a phone set to a locale with a different decimal separator or minus sign, Persian for example, values such as 0.5 or -1 in the tables do not read as written. Loading can fail, or the numbers come out wrong, so the game does not get past startup. The tables are authored with '.' as the decimal point and plain ASCII digits and signs. Every int, long and float cell, including comma-separated list cells, should read the same on every device, whatever its regional number format.

The table reader converts cell text with Convert.ToInt32, Convert.ToInt64 and Convert.ToSingle and passes no format provider, so it uses the thread's current culture. The single-value getters do this, and so do the helpers that split a list cell on commas and convert each piece. The float getter's comment even says parsing follows the current culture's decimal separator. That holds only on locales that happen to match the authored format. Under fa-IR the expected decimal separator and negative sign are different, so "0.5" and "-1" may be rejected or read as different values. Integers are affected as well as floats, because the negative sign is culture-dependent.

The fix is to pass CultureInfo.InvariantCulture to every one of these conversions. The alternative, setting CultureInfo.CurrentCulture globally at startup, would also change how the rest of the game formats text for the player and would depend on running before any table load. A per-call provider is local and explicit. The empty-cell behaviour stays as it is: MinValue sentinels and empty lists. The list splitting on ',' stays too, and that only works because the invariant decimal separator is '.', not ','. The float comment needs rewriting to say parsing is culture-invariant.

There is a second reader class with the same one-line getters and list helpers, and it needs the identical change. Otherwise the two paths disagree. I should probably grep for other unprovided Convert or Parse calls on table data. A test should set CurrentCulture to fa-IR, boot in both the Editor and Android modes, run for a while and assert that the expected scene is reached with no engine errors. The original culture must be restored in a finally block so other tests are not affected.